The event delegates on MemorizedPositionManager are named Handler1 through Handler4. That tells subscribers nothing about which event each one belongs to, and the numbering is not even in order. Give them names that describe their events so that subscribing code is readable and harder to get wrong.

MemorizedPositionManager raises five events: Renamed, Inserted, Deleted, Reseted and Changed. Their delegate types are Handler1 (index, name), Handler4 (index, MemorizePosition), Handler2 (index) and Handler3 (no arguments). Reseted and Changed both use Handler3. Anyone subscribing with an explicit new MemorizedPositionManager.HandlerN(...) has to look up the signature to know which number fits. I'll rename them after their events: RenamedHandler, InsertedHandler and DeletedHandler. The parameterless one becomes ChangedHandler, and Reseted and Changed keep sharing it. I could split off a separate handler for Reseted, but one shared parameterless delegate keeps the types identical and avoids needless churn. Event names and signatures stay the same.

This breaks source compatibility for every reference to the old nested type names. The subscription in the other file that does Changed += new ...Handler3(memorizedPositionManager_Changed) has to switch to ChangedHandler. I still need to search the project for the other Handler1 to Handler4 uses, since there are probably more subscribers for Renamed, Deleted and the rest. A successful build is the main check. A small test could subscribe to each event and confirm it still fires with the same arguments.